Enumerating the toast collection while another thread adds, prepends or removes a toast can throw because the collection changes mid-iteration. Iterating should work on a stable snapshot, so that callers looping over toasts never fail when the list changes concurrently.

Right now GetEnumerator hands back the inner list's own enumerator without taking _syncLock, even though Add, Prepend and Remove each lock on it. Any caller walking the collection while another thread mutates it hits the inner List's version check and gets an InvalidOperationException, or it reads a half-updated state. The non-generic IEnumerable.GetEnumerator has the same problem, since it also returns the raw enumerator. Holding the lock for the whole iteration is not possible with a plain enumerator. It would also block writers for as long as a consumer takes over each item.

So I copy the list into a new List<T> inside the lock and return that copy's enumerator. The lock is held only for the copy, and after that writers can change the list freely. The catch is that the enumeration may be slightly stale, and I document that in comments on the method and on _syncLock. The non-generic method should simply delegate to the generic one so both paths take the snapshot. A test should iterate while another thread keeps adding and removing items and assert that no exception is thrown. It should also check that changing the collection during a foreach loop does not affect the items being enumerated.